The obstacle controller does not build: its two checks for yellow obstacles compare against a yellow colour name that the shared obstacle-colour enumeration does not have. It should compile again, and yellow obstacles should produce their break-up burst when destroyed, as they are meant to.

ZhangAi3D_Controller picks which break-up burst to spawn by comparing a ZAColor's LiZiColor against ZAMyColor members. It does this in two places. One reads the obstacle's own ZAColor. The other reads the ZAColor on the child "99". Both yellow checks name ZAMyColor.Huangsequ. ZAMyColor defines its yellow step as Huangse, the first value in ZAColor's material order, and has no Huangsequ. So the file fails to compile. Even if it compiled, yellow obstacles would fall through every branch, and per the comment no burst would spawn.

I could add a Huangsequ alias to the enum, but that gives one colour two names and shifts nothing useful. Renaming the two references to Huangse is the smaller and clearer fix. The other branches in both blocks probably compare against further colour names too, and they still need a look to make sure each matches an enum member exactly. Casing such as qinglvse versus Lvse is easy to get wrong. The "99" lookup still throws if that child or its ZAColor is missing; that stays as it is. A test should destroy a yellow obstacle through each path and check that GamePool.ZAdead障碍碎块 supplies a burst.